When the store reports a paid purchase, the receipt bypasses the in-app purchase wrapper and goes straight to a sibling shop component. Completion is then handled outside the manager that started the purchase. Paid results should return to that manager, while cancel and other callbacks keep their current path.

Right now PurchaseResult gets each store callback by method name. PurchasingEventHandler looks up the sibling "Shop_Store_Main" with GetComponent and sends it "EndIAP" with the raw Data. So the paid result is only handled if that component sits on the same GameObject, and IAP_Manager, which started the purchase through script_TStore, never hears that it finished. Its header comment still names IAP_StoreListener as the receiver, which probably no longer matches.

I'll have the paid handler call a static IAP_Manager.PurchaseCompleted with Data.ToString(), and leave PurchasingCancelHandler and the other handlers on the sibling route. A static call doesn't depend on GetComponent finding anything. A null Data would throw on ToString, so I still need to check that the store never sends one. Both summary comments need updating to describe the new split. Whatever Shop_Store_Main.EndIAP did probably has to move behind PurchaseCompleted, and that still needs a look. A test should cover a paid purchase end to end and confirm that a cancelled one is still reported as before.